On the city-search location screen, selecting or clearing a city from the result list does nothing visible. The action label should switch between "Set" and "Search", and the search box should lock while a city is selected and unlock when cleared. Instead, the handler targets controls the screen does not use.

The toggle handler in the city list adapter finds its views through Resource.Id.Button1 and Resource.Id.IPMap_EditText1. It sets the label text to "Set" or "Search" and turns the EditText's Enabled flag on or off. The location screen's controls are probably timeXtv for the label and editText1 for the search box, since the new test types into editText1. So FindViewById probably returns null for the old ids, and the label never changes and the box never locks. I could add the old ids to the layout, but renaming the references in the adapter to timeXtv and editText1 fits the layout better. Once nothing refers to Button1 or IPMap_EditText1, I drop those two ids from the generated Resource class. That file follows the layout, so the layout side needs a check to confirm neither id is still declared anywhere.

Edge case: the else branch, which clears the selection, has to restore both the label text and the Enabled flag, not only the label. A test should select a city and assert that timeXtv reads "Set" and editText1 is disabled. It should then deselect and check for "Search" and an enabled box. The search that matches nothing should still show "Location not found".